The photo batch flow on the composer page has no way to prepare and queue one unit of a batch on its own. Retrying or re-submitting a single item, whether a buyer-show piece, a client-shoot job or a catalog template clone, means going through the whole batch preparation again. I want a way to submit just one unit at its index in the batch. It should use the same preparation rules, settings, identity look, framing plan, shot ledger and account context as a full batch run. The titles should still show the batch's real size, not a size of one.

Right now all the batch logic lives in PhotoBatchPreparation. A caller fills its selections, preparationSelections and preparationUnits arrays, the buyer-show fields, settings, client-shoot job ids, style/identity state, framing plan, shot ledger, run cache, template, references and a PhotoBatchSubmission. Then it calls PrepareAsync(index, unit). That method already takes an index and a unit, so a per-unit entry point is mostly about building a preparation object that PrepareAsync can read. I don't want to copy its branching. I'll add a private helper on ComposerPage that takes every input explicitly, fills a fresh PhotoBatchPreparation and forwards to PrepareAsync.

The subtle part is sizing. The preparation arrays are probably indexed by unit position, and the total also shows up in titles. So I size them to the batch's true length. That is the buyer-show work count if any exists. Otherwise it is batchJobIds length, then preparingJobs length, then ViewModel.PhotoBatchItems.Count. I wrap that in Math.Max with index + 1 so the slot always exists. Only units[index] and selections[index] get filled. The other slots stay at their default values, so I need to check that PrepareAsync never reads a slot other than its own index. I'll pass the same selections array for both selections and preparationSelections.

Some flags follow from the inputs. useClientShootBatch is true exactly when batchJobIds is non-null. productUnitsWithBuyerShow is true when the unit isn't itself a buyer-show unit and there is buyer-show work or there are buyer-show photos. A null template becomes an empty string. batchJobIds and v2RunCache are nullable here, but the preparation fields are probably non-nullable. I'll pass them with the null-forgiving operator and rely on useClientShootBatch and the existing code guarding their use. That still needs a look inside PrepareAsync. The submission carries account, baseUrl, this page and preparingJobs, so the existing account-consistency checks still apply.

Tests should pin a few things. A single-unit submit at a middle index must report the full batch total. An index past the known count must still get a slot. The client-shoot path must switch on only when job ids are present. Buyer-show product units must get productUnitsWithBuyerShow set, and buyer-show units must not.